The generated feature classes such as Feature_Transport_Parking describe themselves and their child elements to the LiquidTechnologies runtime with inconsistent metadata. The class and its complex children (ComponentInfo, Surface, PavementStructure, SubGrade, Geometry) are tagged with an element type of None rather than as elements. The whitespace rules on ObjectId, Name and NoOfCarparks are spelled differently from the names used elsewhere. Other feature classes have the same problem with yet other spellings. The metadata should use one agreed set of names across every generated class and mark these items as elements, so that the classes build and serialise consistently.

Right now Feature_Transport_Parking carries an XmlObjectInfoAttribute whose element type is XmlElementType.None, alongside XmlElementGroupType.None, the name "Feature_Transport_Parking" and the namespace. Each mandatory class-typed child is declared through ElementInfoSeqClsMndAttribute, also with XmlElementType.None: ComponentInfo, Surface, PavementStructure, SubGrade and Geometry. The primitive children use ElementInfoSeqPrimMndAttribute with WhitespaceRule.PreserveWhitespace for the strings ObjectId and Name, and WhitespaceRule.CollapseWhitespace for the integer NoOfCarparks.

The trouble is that these member names don't match the ones used across the rest of the generated set. Feature_Transport_DrainFlushPoint and Feature_Surface_SpotHeight use the same None / PreserveWhitespace / CollapseWhitespace forms. Feature_Sewerage_Pipe_NonPressure uses a different spelling again: XmlElementSequence, XmlElementType_DefinedLocaly and Whitespace_preserve. So the classes do not agree on one vocabulary. A type value of None on things that are plainly XML elements also misdescribes them to whatever reads the attributes. I probably need to check how the runtime interprets None here. Either way, the target is that every element-level attribute says Element and the whitespace rules are named Preserve and Collapse.

I'm fixing this at the attribute values and leaving the attribute shapes alone. I could switch children to different attribute classes, or add conversion shims, but the positional arguments are already correct. The name, the namespace, the nil-flag names such as "IsNilObjectId" and "IsNilNoOfCarparks", the ConversionType values (StringToXsString, StringToInteger) and the restriction strings all stay as they are. Only the enum members change. This keeps the length bounds of "1" to "40" on ObjectId, "1" to "254" on Name and the minimum "1" on NoOfCarparks exactly as they are today. The XmlElementGroupType on this class stays None; only the element type moves to Element.

A few cases need care. Surface is a nillable wrapper type, and its property still refuses null, so marking it Element must not change how its nil state is carried inside the wrapper. The distinction between Preserve on ObjectId and Name and Collapse on NoOfCarparks has to survive the rename unswapped. Otherwise a padded integer would stop parsing, or a name would lose the spacing it was typed with. The XML doc comments that mention "restriction index 2" and "the fourth restriction slot" still line up, because the restriction arguments don't move.

This can't be done to one file in isolation. Every generated feature class referencing the old names needs the same treatment: DrainFlushPoint, SpotHeight, Sewerage_Pipe_NonPressure with its own spellings, and probably many more. Any class that still uses an old name will break the build or disagree with the rest. I should search the whole generated tree for PreserveWhitespace, CollapseWhitespace, XmlElementType.None, XmlElementType_DefinedLocaly, XmlElementSequence and Whitespace_preserve, and clear every hit.

A test should first confirm the project builds with the new names. Then it should round-trip a Feature_Transport_Parking instance through serialisation and check that all five complex children appear as elements in the adac namespace. It should also check that a NoOfCarparks value surrounded by spaces still reads back as the integer and that Name keeps internal whitespace. The existing bounds should still reject an empty ObjectId, one longer than 40 characters, and a zero car count. A reflection check that no generated type carries XmlElementType.None on an element attribute would catch any class I miss.